The backpack tests never check that long-pressing an equipment fragment opens the tip for the equipment it makes, with the fragment count and how many are needed. Nor do they check that the tip closes cleanly. This screen could break unnoticed, so it needs coverage.

The fragment test in BackpackTests opens the backpack and records the fragment count and the player's equipment amount. It then goes straight to touching the fragment cell and combining. The long-press path is never exercised. That path goes through the LongPressEvent on the cell's parent and opens Global_MainUI_LongPress_Tip_Equip, and it shows a player how many fragments they hold and how many make one piece.

I will drive the press directly. I call OnPointerDown with a PointerEventData on the current EventSystem, because a tap would not hold long enough. I wait some frames for the press to register, then read the screen. The test pins three things. The tip object is present as ClickTip(Clone). Fragment_num shows the count already read into fragments. Fragment_info says ten make one, which matches the "/10" the combine check later expects. Then I release with OnPointerUp, tap Btn_close, and assert that no tip object remains, so the existing combine steps still start from a clean screen.